Searching customers on several fields at once should ignore letter case on every field, not just some of them. Today, a search for "mixed case" together with a record's GUIDs can miss a customer saved as "Mixed Case", so handheld users do not find records they typed correctly.

The multi-field overload of Customer.Manager.GetDatas takes an array of field names and a matching array of values. As far as I can tell, the case-insensitive comparison is probably applied only to part of the condition, perhaps the first field, and the rest use a plain equality. A name typed in a different case then fails to match whenever it is combined with another field. I want each field/value pair to get the same case-insensitive treatment. I do not want to lower-case values at each call site, because stored data keeps its mixed case and every caller would need to remember to do it. Fixing the query builder in one place also keeps the existing field-name checks working, which reject injected field names and order clauses. That builder is probably shared by other managers, so they need a look too.

The test saves a row under a fresh GUIDs value with Name "Mixed Case". It then searches Name and GUIDs with "mixed case" and that GUIDs value, and expects exactly one result. Assert.Single checks the match and that the fresh key keeps unrelated rows out.